When a screen hits an unexpected exception, it aborts and closes, and the recorded error type depends on which screen failed. The PurchaseOrder.List screen records these failures as ErrorType.ProgrammerError. Other screens use their own local enums, so the same kind of failure ends up under many different codes. That makes the critical-error reporting inconsistent and hard to filter or group. I want every generic exception caught by PurchaseOrder.List to be recorded under the single shared "screen unhandled error" type from the common DAL enums. Messages and stack traces should be reported exactly as they are today.

PurchaseOrder.List has a run of methods that all follow the same Try/Catch/Finally shape. I count eight of these catch blocks. In each one, the generic `Catch ex As Exception` branch calls `_cfg.SetAbortAndClose(ErrorType.ProgrammerError, ex.Message, ex.StackTrace)`, and then the Finally block does whatever cleanup each method needs. The error type here is an unqualified `ErrorType`, which resolves through this project's imports. Other screens do the same thing with different values: `ErrorTypes.Unhandled`, `ErrorCategory.Unknown`, `ScreenErrorTypes.Unrecoverable`, `ABORT_ERRORS.INITIALISE`, and even `DBProcedure.ReturnValue.GeneralAfterProcedureError`. A truly unhandled exception therefore gets a different classification depending on where it happened. Whatever reads these codes downstream has to map each screen's private vocabulary, and that mapping is what I want to get rid of.

The fix is to pass `ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError` in every generic catch. I'm writing the fully qualified name on purpose. The short name `ErrorType` already resolves to some other enum in this file, and probably in others too. Adding an Imports line could shadow that enum or make it ambiguous, so the long form is clumsier but leaves existing references alone. I'm also not touching any `ScreenDataException` branches, in this file or elsewhere. Those already carry a specific `ex.ErrorType`, and overwriting it would throw away real information. Only the catch-all branch changes.

Each replacement keeps the same argument shape, so `ex.Message` and `ex.StackTrace` still become the message and parameter text. The Finally blocks are outside this change. I should still check that `SetAbortAndClose` accepts this enum, either through an overload or through an implicit numeric conversion, given the project's Option Strict setting. The Stock_Total screen casts its error type with `CType(..., Int32)`, which suggests the parameter may be an integer in some of these base classes. It's also worth looking at whether anything branches on the old value `ProgrammerError`, such as a report or a special display path. If so, that logic no longer fires for these failures and has to move to the new value. The same replacement is needed across the other screens: Quote.Selector, ContactLog_Client.Editor, PurchaseOrder_Delivery.Editor, Timesheet.List, PurchaseOrder.Details, PurchaseOrderAnalysis.List, Product.Details, Stock_Total.List, Configuration and BusinessLogic.

For testing, I'd force an ordinary exception inside one of these methods, for example by making a data call throw. Then I'd check three things: `_cfg.IsAbortAndClose` is true, the recorded type equals `ScreenUnhandledError`, and the message and stack trace come through unchanged. A second test should throw a `ScreenDataException` and confirm its own error type is still what gets recorded.